In the database configuration window, the database file and playlist folder are only typed in by hand, and the test hides whether edits are kept, because it pushes each text box value into the settings itself. I want a browse button beside each path box that opens a file or folder dialog and fills the box. Whatever the user types or picks should reach the saved configuration after a plain click on Spremi, with nothing forced. The test should drive the window the way a user does.

Today the test's Type helper sets a box's text and then calls DataBindings[0].WriteValue() itself. That proves the save path works only once the value is already in the bound object, not that the form ever commits it. The fixed paths /srv/BelveTro.mdb and /srv/Lists also never touch the disk. I want the helper to behave like a user: focus the box, set the text, and let the binding commit when focus leaves. A programmatic Gui.Click on cmdSave does not move focus, so the test first focuses cmdSave, the way a real mouse click would, before clicking it.

For the path boxes I add a Pick helper. It reaches the form's dialog fields by reflection, presets FileName on openFile or SelectedPath on openFolder, finds the button paired with the text box through Gui.FindType, and raises its OnClick. Gui.Run probably hands each form that appears to a callback, and that callback presses the "Open" or "OK" button, so the dialog returns as if the user accepted it. Because an open-file dialog likely checks that the file exists, the test writes an empty BelveTro.mdb into the temp folder first, and it uses that folder as the playlist path. The expected line in firebase.cfg becomes "Radio QA;" plus the database path, a semicolon, and the folder.

The form itself has to change as well. It needs the openFile and openFolder dialog fields, a "..." button next to txtBaza and txtPlaylists, and click handlers that copy the chosen path into the box and make sure the binding picks it up. I still need to check that bindings on these boxes commit on validation and not only on property change. The test must pin down that both picked paths and the typed radio name appear exactly in the saved line, and that the form closes.